Tabular pages come out wrong in several ways. The father's name never appears in its band. The father band is drawn from the page edge, so it overlaps the level band instead of sitting below it. On portrait pages that are not left-opening, the band's separator rule is drawn vertically instead of running horizontally across the columns. On the final page, row lines are drawn even when the cell line is switched off or has zero thickness. All of these should follow the page settings, and this builder should behave the same as its sibling builder.

I start with the father band. The routine that lays out the father name builds a MultilineTextContent with the alignment, font, text and bounds, and then discards it because nothing adds it to the page. That is why the name never shows up. Its bounds rectangle also starts at page.Top in portrait and page.Left in landscape, which is where the level band lives. I will keep the built content and add it to the page. I will also push the rectangle past the level band by this.levelSize, along the axis that matches the orientation. The internal routine that computes the father band's edge offset only uses father.Size, and its comment notes that this differs from the band lines elsewhere. It has to become level.Size + father.Size, or the father band edge will no longer line up with the text I am moving.

Next is the band-line routine. Today it branches on hanging (IsLeftOpen). The horizontal rule measured from page.Bounds.Right only happens when the page is left-opening. Every other case falls into the other branch, the one meant for landscape, where the rule is vertical. So a portrait page that opens to the right gets a vertical line where a horizontal one belongs. The condition that actually decides the rule's direction is orientation, not opening side. I will branch on !this.IsLandscape instead. Inside that branch, hanging only chooses the reference edge. When hanging, x runs leftward from page.Bounds.Right, from Right − startIndex·width to Right − (endIndex+1)·width. When not hanging, x runs rightward from page.Left + startIndex·width to page.Left + (endIndex+1)·width. I considered adding a third branch for the portrait, non-hanging case, but two ternaries in the existing branch keep the geometry in one place. The sibling builder gets the same restructuring, so the two stay in step.

On the final page, row lines are drawn unconditionally, either as a range for PerRow/Per2Row or at each EndingOfMember tagged row. The existing comment admits that the cell-line switch is skipped there. I will wrap both paths in lineElem.IsEnabled && lineElem.Thickness > 0. The check for Thickness > 0 matters because an enabled line with zero thickness would still emit empty line content. The sibling builder gets the identical guard.

When a group does not fit and a fresh page is needed, this builder calls AppendPage() with no argument. The sibling builder passes an explicit boolean there, and I am switching both to AppendPage(true) so the two builders create new pages the same way. The exact meaning of that parameter and its default are unclear from this call site, so I still need to check its signature before I rely on it. AddLevels and the starting cell index that follow the call stay the same.

There are edge cases to keep in mind. In landscape, the father rectangle moves along x by levelSize, so its width stays size. In portrait it moves along y. The size already subtracts half the father line's thickness, and that stays. With startIndex equal to endIndex in portrait and not hanging, the rule spans exactly one cell width from the left. If levelSize is zero, the father band goes back to sitting at the page edge, which is what should happen.

A test should pin down several things. The father text must be present on the page, and its rect must start at Top+levelSize in portrait and Left+levelSize in landscape. A portrait page that is not left-opening must get a horizontal band rule with x from Left+start·w to Left+(end+1)·w. The worked example for the left-opening case (right 800, width 40, start 0, end 4 gives 800 to 600) must still hold. The final page must emit no row lines when the line is disabled or has zero thickness. Finally, the father band edge offset must include the level size.